The spin code carries dead state that clutters it and likely produces compiler warnings. A counter is incremented on every reel but never read, and a flag is assigned twice where one initialization would do. Behaviour should stay exactly the same, just with cleaner code.

In the spin routine, `ReelNum` starts at zero and is incremented at the end of each reel iteration after `VisibleSymbols.Add(reelSymbols)`. Nothing ever reads it. The loop builds its results through `FinalPositions`, `PositionShifts` and `VisibleSymbols`, so I can drop the counter and its increment without changing anything. In `GetManagedResultType`, `hasBonus` is declared as false and then immediately overwritten by the `Payouts.Find(p => p.RewardType == "Bonus") != null` check. I'll fold that into a single initialized declaration. The value it ends up with stays the same.

This belongs to a wider warning cleanup across the engine. Elsewhere there is an unused `both` list, two redundant `(int)` casts on `RewardMultiplied`, and redundant `as MultiplierBuff` casts. I'm not restructuring the loop or touching the threshold or managed-band logic. A test should confirm that spins still produce the same visible symbols and positions, and that `GetManagedResultType` still detects a "Bonus" payout.